The score event checks in the score script do nothing at the moment. A near miss, a dangerous ride through a crossroad that was red, a perfect charge, a perfect stop and a full-speed burst never award points or show their popup. They should score whenever their conditions hold, but never once the run is over.

Right now CheckForNearMiss, CheckForDangerousRide, CheckForPerfectCharge, PerfectStop and CheckForFullSpeed are empty public methods. Whatever calls them gets no effect. The private award methods NearMiss, DangerousRide, PerfectCharge and FullSpeed exist, and so does AddScore, but none of them is reached from these entry points. The dangerous ride, perfect charge and full speed checks should gate their award on the flag the driving script keeps. A dangerous ride needs ds.crossroadRedOnStart and a perfect charge needs ds.validPerfectCharge. Every check also needs !gameOver, so a crash doesn't hand out points afterwards. PerfectStop has no private award method, so it calls AddScore("Perfect Stop", perfectStopScore) directly.

Full speed needs more care, or it would fire on every call while the car stays at top speed. It should award only when ds.fullSpeedValid is set and more than secsBetweenFullSpeeds has passed since ds.lastFullSpeed. After awarding, it clears fullSpeedValid and stamps lastFullSpeed with Time.time. Tests should check the popup text and score, for example "Near Miss!\n+10 score" going through AddScore. They should also check that nothing is added after game over.